Saving a chart image fails when the chosen file name has an extension other than .gif, .png, .jpg or .bmp. Even ".jpeg" fails, and so does a name with no extension. Any name should produce a usable image: JPEG for .jpeg as well as .jpg, and PNG for anything unrecognised. A failed save should not leave the file open.

The save handler renders the chart panel at 1.5 times screen resolution. It then picks a bitmap encoder through an if/else chain on the lowercase-looking `extention` variable, which covers .gif, .png, .jpg and .bmp. No branch handles any other extension, so `encoder` is probably still null when `encoder.Frames.Add` runs, and the save dies with a null reference. ".jpeg" is just as common as ".jpg", so I add it to the JPEG branch and keep the quality level of 96. For everything else I add a final else that falls back to PNG. PNG is lossless and already the encoder for .png, so it is a sensible default. I also update the header comment to say so.

The file stream is created, saved and closed by hand. If `encoder.Save` throws, the handle leaks. I wrap it in a using block. The same create/save/close pattern appears in the other image export and the report save, and the baseline manager's import opens, loads and closes a stream the same way, so those get using blocks too. I should still check whether `extention` is lower-cased before the comparison, because ".JPG" would otherwise fall through to PNG.

A test should check three things. A .jpeg name writes JPEG data. An unknown or missing extension writes a valid PNG. The file can be reopened right after the save.